Transfers between accounts cannot be imported into QuickBooks Online. Picking Transfer as the online import type only returns the "not available" message. Users want rows of transfers, with date, from and to accounts, amount and note, to be added or updated the same way estimates and other transactions already are.

The switch over OnlineImportType passes each supported type to SendOnlineEntries with four pieces. The first is a label for the summary. The second is a lookup for an existing online record, which Estimate does through DocNumber. The third creates a new record and the fourth updates a found one. Transfer has no case here, so it falls to the default and gets "Importing ... is not available." A transfer has no DocNumber. The entry class carries an Id, so the lookup goes through FindOnlineRecord<Transfer> on "Id". A row without an Id is probably not found and is created. The summary label has to come from TxnDate plus Amount, since a transfer has no number or name of its own.

I am adding one more case in the same shape. It reads rows through ImportOnlineTransferEntry and calls CreateQBOTransfer and UpdateQBOTransfer. Update takes the found Id and SyncToken, but not the found object as Estimate's does. The parsing and the mapping to the Intuit Transfer live in the entry class. A test should import one row from Checking to Savings and check several things: the summary starts with "1 added", both account refs resolve to the right Ids, and the amount and date match.